The update prompt describes alerts by how they look (error or warning) and treats the absence of a button press as a value with no meaning. Alert kinds and responses should instead be named for what the user is asked to do, so callers can pick the right one without guessing.

Right now `AlertUserOfUpdate` picks `AlertType.Error` when `clientUpdate.IsRequired` is true and `AlertType.Warning` otherwise. That reads as if a mandatory update were a failure. The callback builds the update URL when `ButtonTypePressed` is `Accept` or `None`, and `None` hides the fact that it stands for the user dismissing the alert. The alert enums are being renamed by intent. A required update becomes an `Acknowledgment`, since the user can only confirm it. An optional update becomes a `Decision`. The `None` button value becomes `Dismiss`.

I am renaming members rather than adding new ones beside the old ones, so that no stale names stay around. The branching stays the same: each old member maps one-to-one onto a new one, and the URL format is untouched. Every other caller of `AlertType` and `AlertButtonType`, plus `AlertService` itself, still needs a look to be moved over. Unity serializes enums as integers, so the member order probably has to be kept so that existing assets do not shift meaning. A test should check that required and optional updates produce the acknowledgment and decision types. It should also check that accept and dismiss responses still lead to the same URL.